The test that a bar stool regular orders on his own from Bud relies on reading Bud's "Another one, ...?" bubble off the screen. Players now stand on the floor and solid bodies block sight, so that bubble is no longer drawn. The test must prove the order happens another way.

Today StoolRegularOrdersFromBud loops 70 times over "wait 3" and "screen". It then expects a screen label with Bud's line "Another one, \w+? Yeah, yeah, I know." With the player now standing on the floor, eyes 1.65 m up, and with people's bodies solid, the bubble's sight line ends inside Bud's own "Talk to Bud" zone. The mod does not count that zone as his, so the bubble is not drawn from the counter. I don't want to make the visibility rule looser just to save one test. The behaviour under test is the order itself, not the bubble.

The signal I use is that nobody else orders, yet Bud becomes busy. So the loop will call "look" in place of "screen", and the test asserts that the log contains "  prompt: Bud is busy [not usable]". I will update the comment to say why the line is not read. The same 70 × 3 s window and the "1400" start stay as they are.